Several validation rules name their resolved elements with generic names like dataItem1, dataItem2 and propertyvalue1. Because of this, it is hard to tell what each variable holds: the type, owner, source, target or generalization. Rename them so the rules read clearly and are easier to review. The behaviour of the rules must not change.

In this rule, the "type" property is read from the element and resolved through SingleApp.Instance().CurrentWork.TryGetDataItem into a variable called dataItem1. That variable is then checked with IsGeneralizationFrom against the InterfaceBlock schema id. The name says nothing about its role, and it sits right next to the parameter dataItem, so the two are easy to confuse. The element that is resolved is the property's type, so I'll call it type. The sibling rules use the same pattern and get the same treatment based on role: type for the Block checks, owner when resolving OwnerId, source and target for relationship ends, and generalizations with general in the ValueType loop.

This is only a rename. The conditions, the negation in the InterfaceBlock check and the early return false all stay as they are. A missing or unresolved type still passes. The one thing to watch is that type doesn't clash with anything else in scope, since it is a plain identifier in C#. Existing tests for these rules should pass unchanged. A test that pins down the InterfaceBlock case would help: a part typed by a non-InterfaceBlock should fail, and a part with an unresolved type should pass.